The ToString override on this value/order pair type puts a redundant object cast on each element when it builds the argument array. The formatted output is correct. The cast is only noise that hurts readability and may trigger analyzer warnings. The method should read cleanly and produce exactly the same text.

Right now ToString calls string.Format with a null provider and the template "{{ value = {0}, order = {1} }}". It passes a new object array holding storedValue?.ToString() and storedOrder?.ToString(), and each of those is explicitly cast to object. The null-conditional already gives a string or null, and a string goes into an object[] element implicitly. So the casts do nothing. They don't change which overload is picked, because the array is typed object[] either way. I'm taking the casts out and leaving everything else alone. I'm not switching to interpolation or the params overload, because that would touch more than this cleanup calls for.

Edge cases stay the same: a null value or order still produces an empty slot in the output. GetHashCode and Equals stay untouched. A test should pin the exact output for non-null values and for null values, so it's clear the text hasn't changed.